With no character or actor selected, several main-form handlers throw: the character Add, Edit and Delete buttons, and the defence numeric up-downs once the last actor is deleted. These should quietly do nothing. The UI test helper should also catch a test that brings up an unexpected or extra dialog, rather than hang on it.

The dialog helper in the tests runs a timer that finds the topmost visible modal. It only answers that modal while answers are still queued. Once the queue is empty, the tick returns early and leaves the box open. So an unexpected MessageBox or dialog blocks `action()` and the test hangs. Also, if `action()` throws, the timer is never disposed. I want the helper to record every modal's caption. When no answer is left, it should close the modal so the run continues. Then it asserts that the number of captions equals `answers.Length`, which catches both leftover answers and surprise dialogs. Disposing the timer in a finally block covers the exception path.

With that in place, new tests can assert that clicking Add, Edit or Delete on an empty character list shows no dialog. They can also check that setting defence modifiers and then deleting the last actor leaves the form consistent. The handlers themselves need guards that return early when `SelectedRows.Count` is zero.